The form report and edit code is cluttered with conversions and casts that do nothing. The end date for the report range is wrapped in `Convert.ToDateTime` even though it is already a `DateTime`. When a stored record is loaded back into a form, the code re-casts the generic web control to `CheckBox` or `DropDownList` even though a typed variable for that control is already at hand. This noise makes the code harder to read and review, and it hides what each line really does. I want these spots simplified with no change in behaviour. The same kind of cleanup applies across the module's other controls.

In three places in this file (the delete-range handler, the grid binding, and the later list/export path), the end of the report window is built as `txtEndDate.SelectedDate.Value.Date.AddDays(1).AddSeconds(-1)`. It is then passed through `Convert.ToDateTime`. That expression already yields a `DateTime`, so the conversion is an identity call. Dropping it leaves `dtEnd` at exactly the last second of the chosen end day, which is then passed to `dc.DeleteRange` or `dc.List` as before. I keep the `.Date.AddDays(1).AddSeconds(-1)` arithmetic untouched because that is what makes the range inclusive of the whole end day.

The form-population code has a similar redundancy. In the checkbox branch, `oCtl.Checked` is first cleared. But when the stored value matches the localized "Yes" or "True" strings or "TG", the code sets `((CheckBox)oWC).Checked = true` instead of using `oCtl`. The dropdown branch does the same: it resets `oDDL.SelectedIndex` and then searches `((DropDownList)oWC).Items` with `FindByText` or `FindByValue`, depending on `ListItemToSave`. `oCtl` and `oDDL` are probably just typed references to `oWC`, taken earlier in each branch. I still want to confirm that assignment before switching, because if they referred to different controls the behaviour would change. Using the typed variables makes each branch read and write one consistently named object, and it removes a repeated cast.

I prefer this over pulling the casts into a helper, because nothing here needs new abstraction; the variables the code needs already exist. I'm leaving the matching conditions themselves as they are, since this pass is about readability only. The sibling files have the same kind of noise, and I'll tidy them in the same spirit. That includes the export page's `edate` handling, the field-rule `ContainsValue` assignment, the template decode, the settings writes of `SelectedValue.ToString()`, and the casts on the label controls and the parent loader control. Each of those needs a check that the target property or parameter type still lines up once the cast is gone.

A test should pin down a few behaviours. A report range ending on a given day includes records up to 23:59:59 of that day, and both listing and deleting honour that bound. A loaded "Yes", "True" or "TG" value checks the checkbox, and any other value leaves it unchecked. A dropdown value is matched by text or by value according to `ListItemToSave`, and an unmatched value leaves nothing selected.